When the unit stops replying during mic calibration, the step reports a calibration NG with the out-of-window error code. It should report a function error with the code from the failed communication, so a dead link is not logged as a bad microphone.

Today calibResult only becomes true when a pass with index 2 or more lands inside the target window. After the pass loop, any false calibResult sets sequenceResult to kResult_NG and calls NtdErrorCodeFR.SequenceError, which is the code-4 path. A function error inside the loop, such as no reply from the unit, probably sets sequenceResult to kResult_FUNCERR and records its own code. It also leaves calibResult false, so the final block overwrites both the result and, probably, the error code. I need to confirm that nothing earlier in the step leaves sequenceResult at FUNCERR by chance.

I could add a separate flag for "aborted by a function error". But sequenceResult already carries that fact, so I'll guard the NG block on sequenceResult not being kResult_FUNCERR, and update the comment on calibResult to match. A test should run the calibration with a unit that never answers. It should assert the step returns kResult_FUNCERR and LastErrorCode stays "6011010000", while the existing NG case keeps "6011040000".